On the download screen, hovering the next button at step 3 does not change its image, although step 4 shows the "down" hover image. Each successful connection test also leaves the old step-3 control undisposed. Step 3 should get the same hover image, and the old control should be released.

The hover switch on the step number does nothing for case 3: it breaks at once, so PB_Next keeps its old image. Case 4 sets Button_Down_Enter. I want step 3 to look like step 4, so I make case 3 an empty label that falls through to case 4. C# allows this for an empty case. It is better than copying the assignment, because the two steps cannot then drift apart. The other cases stay as they are.

After a successful test, the code builds a new UC_Download_Step3 each time. The comment says step 1 has already taken the previous one out of panel1. A control removed from its parent is not disposed, so its handles pile up over repeated tests. Before building the new control, I dispose the old one if download_step3 is not null, which covers the first run. I should still check that nothing else holds the old instance after this point. This matches the dispose cleanup going on elsewhere. A test should check that step 3 shows the down hover image, and that repeated tests leave only one live step-3 control.